Bulk card import from an uploaded text file misbehaves on files saved with Windows (CRLF) line endings or ending in a newline. The password picks up a stray carriage return, and a trailing empty line triggers the format alert. Imports should accept these ordinary files cleanly.

The import reads the whole upload into filecontent and splits it on '\n' only. With CRLF files each line keeps a trailing '\r', and it lands in the last comma-separated field, which is the password. So stored passwords silently carry an extra character. A file that ends with a newline produces an empty final element with no comma. Indexing str[1] on it throws, so the user sees the format alert, and rows inserted before it remain in the database. I'll split on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries. The CRLF pair then yields no empty fragments, and blank lines, including a trailing one, disappear. I'm choosing this over trimming each line because it also settles the empty-line crash.

A real line with no comma still throws and still leaves partial inserts. That behaviour is out of scope here, and I'll keep the comment saying so. Tests should feed CRLF, LF, and trailing-newline files and assert that the stored passwords have no '\r' and no format alert appears.